In the about form, the event handler names do not match the controls they serve. The website link label is wired to a method named after linkLabel1. The actual linkLabel1, which copies the product ID to the clipboard, goes to a method with a designer-style "_1" suffix. Anyone reading or editing the form can easily change the wrong handler. The handlers should be named after the controls they belong to, and every link should keep doing exactly what it does today.

Right now LinkLabelWebsite.LinkClicked is hooked to linkLabel1_LinkClicked, which calls Application.ApplicationMethods.GoToWebsiteJalleRio(false). linkLabel1 itself is hooked to linkLabel1_LinkClicked_1, which puts ReadAssemblyInfo.ProductID on the clipboard as text. The "_1" suffix looks like the designer hit a name clash. The handler name "linkLabel1_LinkClicked" is effectively on the wrong control, which is a trap for the next person. The same cleanup is being made in other forms, where handlers named linkLabel1, linkLabel2 or radioButtonN are renamed after their controls.

I want every handler to follow the Control_Event pattern. The website handler becomes LinkLabelWebsite_LinkClicked. The clipboard handler takes over the freed name linkLabel1_LinkClicked, which now correctly describes it. I am not renaming the linkLabel1 control itself. That would also mean changing its resource key "linkLabel1", which is passed to resources.ApplyResources, and probably entries in the resource files too. That is a bigger and riskier change than fixing the handler names.

The order of operations matters. The website handler has to be renamed first, so the name linkLabel1_LinkClicked is free before the clipboard handler takes it. Otherwise two methods end up with the same signature. Both wiring lines and both method declarations have to change together, or the build breaks or, worse, the two links end up with swapped behaviour. I still need to search the project for any other reference to linkLabel1_LinkClicked_1 or the old name. A manual check or UI test should confirm two things: clicking the website link opens the site, and clicking linkLabel1 puts the product ID on the clipboard.